The web interface runs its own websocket at "/" for browser clients, but only the standalone websocket server can broadcast. General messages, debug-only messages and Axia-only messages cannot reach browser sessions without copying the sending logic. There is also a bug: a client that asks for debug messages receives every general broadcast twice, once as a normal message and again as a debug message. The web interface's websocket should get the same three kinds of broadcast as the standalone server, and every session should receive a general broadcast exactly once.

Right now `websocket2` owns all the broadcast logic, and each method is tied to its own `Me.server.WebSocketServices("/")`. `BroadcastMessage` calls `Sessions.Broadcast` and then also calls `BroadcastDebugMessage`. That second call sends the same text again to every session whose `bdssocket.SendDebugMessage` is true, so debug subscribers see each general message twice. `BroadcastDebugMessage` and `BroadcastAxiaMessage` loop by index from 0 to `Sessions.Count - 1`, reading `Sessions.Sessions(cc)` over and over. If a session connects or drops during the loop, the count and the indexing can drift apart.

The web interface serves its own websocket at "/" and needs the same three broadcasts. I could give `Http` its own copies, but then the two would drift. The state I actually depend on is just the `WebSocketServiceHost` for "/". So I'll move the bodies into shared overloads that take that host. The existing instance methods stay as one-line wrappers, so callers of `websocket2` keep the same signatures, and `Http` can pass in its own host. While doing that, I'll drop the extra debug send from the general broadcast, so each session gets a general message once whether or not it has debug on.

In the loops I'll use For Each over `host.Sessions.Sessions`, typed as `bdssocket`. That walks the session list the manager hands back once instead of indexing it repeatedly. One edge case: the old code's `TryCast` would already have failed on a non-`bdssocket` session, since it reads the flag straight off the cast result. The typed For Each also fails there, but with an InvalidCastException instead of a NullReferenceException, so only the exception changes. This is fine only as long as "/" is always registered with `bdssocket`, which I should confirm for the `Http` side.

The new new `Http` file imports `WebSocketSharp.Server`. Probably because of that, the bare name `WebSocketServer` could become ambiguous in this project, so I'll write the field type and the constructor call fully qualified. I still need to check how `Http` registers its "/" service and whether any caller relied on debug sessions getting the doubled message. Tests should show three things. A session with debug on receives a general broadcast exactly once. Debug-only and Axia-only messages reach only sessions with the matching flag. Calling the shared methods with another server's host reaches that server's sessions.